In the optimistic-concurrency check for cake types, the timestamp comparison loop uses the throwaway names tt1 and tt2, so a reader cannot tell which value is the stored copy and which is the freshly read one. Rename them for readability, with no behaviour change.

The loop walks the length of objCakeTypeDATA.MyTimeStamp from GetLength(0). At each index it turns the element from MyCakeType.MyTimeStamp and the one from objCakeTypeDATA.MyTimeStamp into strings. On the first mismatch it sets NetWorkCode to 1 and returns. It works, but tt1 and tt2 say nothing about the roles. MyCakeType probably holds the stamp the caller saved earlier, and objCakeTypeDATA probably holds the current row, though I should confirm that against where each is filled. I'm naming them savedStamp and currentStamp so the intent reads at a glance.

This is a pure rename. I'm leaving the loop bound, the string comparison, the NetWorkCode value and the early return exactly as they are. Reworking the element-by-element compare, for example into a direct byte-array comparison, would change behaviour and belongs in separate work. Because the variables are local, nothing else has to change. A test only needs to pin down that equal stamps leave NetWorkCode untouched and differing stamps set it to 1.